Several UI test classes each carry their own copy of the same helpers: starting the main window on a test folder with the en-US culture, pumping the message loop until a condition holds, finding a window's control by its designer name, and opening the first-run "My Coins" collection file. The copies are near-identical, so a fix to one easily misses the others and the classes can drift apart. I want these helpers defined once and shared by every test class, with each test behaving as before. That keeps new test classes short and the start-up steps consistent.

In DisplayCollectTests, Start sets the thread culture to en-US, builds a MainWindow from the Program and MyData folders under t.Path, shows it, and then adds coins. Pump, Items and Part are private shared functions. PrintLabelsTests, CollectionProcessingTests and InsureEstateTests each hold their own copies of some of these: the same Start body, a second Pump, a second Part and a second Items. There is no bug, only duplication. I will move all four into one Friend module so every test class can call them unqualified. I prefer that to a shared base class because the tests only need plain functions and none of them need inheritance. The start routine takes an optional data folder name, defaulting to MyData, so a later test can point it at a different folder.

The private copies must go away entirely. If any were left, the class member would shadow the module member and the classes could drift apart again. The local Start in DisplayCollectTests and CollectionProcessingTests stays, because it also adds coins, but it calls the shared start routine first. PrintLabelsTests and InsureEstateTests drop their own Start and call the shared one directly. AddCoins is Friend Shared and uses Items, so it will now resolve to the module's Items, which opens the same file.

While unifying Pump I will write the loop as "until done or past the deadline" and return done() at the end. One difference from the old loop: if the condition already holds, no DoEvents pass runs. Before, the loop always pumped once before checking. That is probably harmless, but a call that counted on that first pass needs a look. Part still throws when the name is missing, as it did before. The existing tests are the check: they should all pass unchanged, with no new test needed.